When the screen manager creates a GScreen, it is not shown, so callers must make it visible themselves after setting its Parent or it never appears. A GScreen should already be visible when it is created, so it appears as soon as the caller sets its Parent.

Right now the screen manager handles a GScreen by setting TopLevel to false and doing nothing else. Unlike the FScreen, DScreen and plain ScreenBase paths, nothing calls Show or sets Visible. A form with TopLevel false starts hidden, so the child control stays invisible even after the caller assigns its Parent. Every call site then has to remember an extra step, and missing it leaves an empty area with no error.

The fix is to set Visible to true right after TopLevel is turned off. I don't want to call Show here: on this form it does the same as setting Visible but reads like opening a top-level window, and the caller still owns the Parent. Setting Visible on a parentless child control only marks it visible; it paints once it is placed. The wait screen stays skipped for GScreen. The doc comments on this method and on the GScreen class both need updating. A test should create a GScreen and check that it comes back with TopLevel false and Visible true, and that it shows once a Parent is set.